The team room test checks only that the host can change the game mode. Picking a stage is never exercised, so a stage selection that fails to reach the server would go unnoticed. The test should also select a non-default stage and confirm that the room records it.

Right now the host in this room test waits, clicks GameInfoBar/ModeButton, and picks TeamClassic. The test then fetches the room through Room(session, 1) and asserts the mode and both members' teams. Nothing touches the stage, so the path from the stage picker to the room state has no coverage. I'll have the host open GameInfoBar/StageButton, choose m_StageTap/Stage2 and press m_Window/ConfirmButton, all before the mode change and inside the same host sequence. The room the server holds, fetched once, then covers both settings, with a stage assertion beside the mode assertion.

I'm choosing Stage2 on purpose. The default stage is probably a different value, so seeing 2 in the room shows the selection actually went through. The assertion compares against 2u, which suggests room.Stage is an unsigned type. I still need to confirm that. I also need to check that the confirm step closes the stage window before the mode button is clicked. Otherwise the mode click could land on the dialog and the existing mode assertion would start failing.